A system archive that has no Groups.json, or whose WebServiceEndpoints.json holds a null entry, should import cleanly: no errors, and both containers ready afterwards. Today such partial archives fail, so administrators cannot move configuration between systems unless every part is present and well formed.

The users map is built from the transferred users, and then the current groups are listed and merged in. That step only bails out when the system's own group list is null. A missing Groups.json leaves the transferred groups null, and the code walks them anyway. On the endpoint side, the import loop iterates every entry of the configuration and hands a null one on as if it were real. Export can also write nulls, because it adds whatever GetEndpointConfiguration maps to, even when that is null.

I mean to fix this at the source and not skip whole sections. The group merge also returns early when the transferred groups are null. The endpoint import filters out null entries. Export stops adding null configurations. A test should drop Groups.json, set the endpoints file to "[null]", expect Import to return no errors, and check that ListAvailableContainers returns 2 containers. That count should then match a normal import, but I still need to confirm it.